The driver's subsystem classes, RsDSASFDAnalysisConfigurationDownstream among them, refer to the internal IVINET types through a file-local `IviCore` alias. Each file then names the same types differently from any code that uses the full namespace. I want these classes to spell out `IVINET.Internal` directly and drop the alias, so the naming is consistent and easy to search. Behaviour must not change.

Right now this class pulls in `IVINET.Internal` under the alias `IviCore`. It uses the alias in three places. It implements `IviCore.IRepCapValue`. The internal constructor takes an `IviCore.IRepCapValue` parent and an `IviCore.Core` core. The static `Create` factory has the same parameters and just forwards to the constructor, which stores Core and Parent as given. The alias exists only to shorten names, so it adds nothing and hides which namespace the types come from. I will remove the using-alias and write `IVINET.Internal.IRepCapValue` and `IVINET.Internal.Core` out in full. I could also add a plain `using IVINET.Internal;` and write bare type names. I prefer the fully qualified form because it keeps the origin visible at each use, with a short name like `Core` that could be confused with the class's own `Core` member. It also matches how `Ivi.Driver.IIviRepeatedCapabilityIdentification` is already written here.

The same conversion goes into the sibling subsystem classes, such as the CM ranging analysis ones and RsDSASFDAnalysisConfiguration. Any later `IviCore.` reference in this file that I don't rewrite will break the build once the alias is gone, so I have to catch them all. Past that, there's no runtime effect. The compiled type signatures stay the same, so the check is that the project builds and the existing tests still pass.